When deleting profiles, answering yes to either question opens the profile dialog, but it neither exports nor deletes anything. Saying yes should export the profile first and then actually delete it, so users keep a backup and the reset really happens.

In this delete flow, each question assigns Funktion just before Profilabfrage.ShowDialog. The first is Msg("237"), the offer to save the profile, and it sets "load". The delete step sets "delete". Elsewhere in frmMain the export paths now use "ExportProfil", and the profile test drives deletion with "DeleteProfil". So Profilabfrage probably dispatches only on those names. "load" and "delete" likely fall through, and the dialog opens without doing anything. The first step is meant as a backup before deleting, so "ExportProfil" is the right value there, not a load. I'll also fix the comment to say export.

I'll keep the two questions independent. ShowDialog blocks, so when both are answered yes, the export finishes before the delete dialog opens. Profilabfrage's handling of each name still needs a look. A test should set "DeleteProfil", show Profilabfrage, and check that the current version's SolidWorks key is gone while the excepted SOLIDWORKS 2018 key remains.